Several local variables in the curved nonogram generator have names that are misspelled, meaningless, or misleading. Examples are `groep1` in the curve-changing routine, a misspelled `noimprovmeentcounter` in the optimization loop, `reallys`, `nah`, `dd`, `filesows`, and bounding-box points called "max" that actually hold minimum coordinates. These names make the optimization and geometry code harder to read, review and debug. I want these locals renamed so each name says what the variable holds, with no change at all to behaviour, output, or command-line handling.

In `ChangeCurve`, the arrangement is first copied into a variable called `groep1`. The routine then runs an integrity check, finds the curve by name, and removes it with `RemoveBezier`, also taking it out of `optimcurves`. If the result fails `IntegrityChecker.CheckEverything`, it recopies the arrangement, reverses the curve's halfedges and tries again. It then hands the copy to `RandomizeCurve` and, on success, puts the original curve back into `optimcurves` before a final check. Throughout, `groep1` is the working copy that gets modified and returned, or it is thrown away in favour of the untouched `arrangement`. The name hides that role. I'll call it `changedarrange`, which contrasts directly with the `arrangement` parameter at each of the fallback `return arrangement` points.

Further down the same file, the optimization loop uses a counter that is reset when the search improves or takes a non-improving step. The reset happens when `odds != 1 || neighborscore.sum < currentscore.sum`. Under `Program.FORCECONVERGENCE` the counter is incremented and printed, and terminates the loop when it exceeds 100. The name is just a typo of "no improvement counter", so I'm fixing the spelling to `noimprovementcounter`. I'm leaving the printed "Convergencetimer: " text as it is, so console output stays the same.

I'm doing the same sweep in the other files while I'm at it. `reallys` guards the vertex-alignment while loop and becomes `loopcounter`; the "Allshort loop timeout" message stays. `shouldcreateintexcepion` and `returnabliqueVertex` become `shouldcreateintexception` and `closestvertex`, because that variable holds the origin of `closestpoint_halfedge`. `nah` becomes `nearknown`, since it flags a point within 15 of a known entry. Where the solved nonogram is written out, `dd` becomes `solvedmarkers`, and in the command-line parser `filesows` becomes `fileset`. In the SVG coordinate code, `bmax` was built from the rect's top-left and `bmin` from its bottom-right, and after the min/max step `assertmax` held the minimum and `assertmin` the maximum. That inversion is the most misleading of the lot. I'll use `topleft`/`bottomright` for the raw corners and `mincorner`/`maxcorner` for the normalized ones. `xfactor` and `yfactor` become `maxcorner - mincorner`, which is numerically the same subtraction as before.

I'm not restructuring anything: no extracted helpers, no merging of the duplicated copy/remove/check block in `ChangeCurve`. Mixing a behavioural refactor into a rename makes it hard to confirm that nothing changed. All of these are locals, so there are no callers elsewhere to update. The main risk is a missed occurrence, which the compiler will catch, or a shadowing collision. I still need to check that none of the new names, for example `loopcounter`, `fileset` or `closestvertex`, already exist in the enclosing scopes.

Because behaviour must be identical, the useful check is a regression run. I would generate a nonogram from a fixed input and seed before and after, and confirm the SVG outputs, the solved-markers file, the convergence console trace and the timing log structure match. The order-of-arguments check for `-am`/`-af` should still reject those flags when `file=` comes later.